In this factory, Anthropic and Gemini connections go to whatever base URL the settings carry, falling back to the public endpoint. Here they should always use the client library's own default endpoints. Honouring a connection's base URL for hosted providers belongs only to the other factory's transport-based path, so the two factories should stop differing on this.

Right now `Create` here passes `HostedEndpoint(settings.BaseUrl, publicEndpoint)` positionally to `LlmClient.Anthropic` and `LlmClient.Gemini`, followed by `httpClient`. A non-blank `BaseUrl` therefore redirects the hosted provider. That is probably wrong when the value is left over from an earlier Ollama or OpenAi setup on the same settings. The override is meant to live in the other `ChatProviderFactory`, where `Hosted(transport => ...)` now calls its own `HostedEndpoint`. I'll drop the endpoint argument and pass `httpClient: httpClient` by name, so the endpoint parameter takes the library default. Once nothing here calls the private helper, I'll delete it.

Before relying on this, I need to check that the defaults on `LlmClient.Anthropic` and `LlmClient.Gemini` really are the public endpoints, and that `httpClient` is the parameter name. A test should set a custom `BaseUrl` and use a stub `HttpClient` handler to confirm requests still go to the default host for both providers.